Shop and offer code needs the player's current level, but nothing in the model computes it from the player's xp and the content's xp table. Callers need one shared way to get the level from a profile and content. A player below every table entry should count as level 1.

The extension class in Model so far offers helpers such as getPlayerScore, which just rounds the profile's elo. There is no level helper. The content's xp table is keyed by level as a string, and each entry holds the xp needed for that level. I want a static GetLevel(PlayerProfileData, MetaContentParser). It keeps every entry whose xp the player's profile.pub.xp meets or exceeds, parses each key as an int, and takes the largest. I take the max of the parsed keys rather than the last matching entry, because dictionary order is not guaranteed. I also parse rather than compare strings, because "10" sorts before "9" as text.

For an empty match, DefaultIfEmpty(1) gives level 1. Otherwise Max would throw. The method needs a System.Linq import. A key that is not numeric would make int.Parse throw, so the content probably has to guarantee numeric keys. Tests should pin down three cases: xp exactly at a threshold, xp below every entry, and levels past 9.